Plugin API code that refers to the cash server services by the short name `CashServer.Services...` should always bind to `Brarovo.CashServer.Services`, whatever other `CashServer` names are in scope. Today the short form can fail to build or bind to the wrong place, which breaks logging, serialization, entity lookups and order actions for plugins.

In `PluginPrinter` the static `Log` is typed as `CashServer.Services.ILogger`, and the debug XML comes from `CashServer.Services.ServiceFactory.Instance.Serialization.ToXml`. The code sits inside `namespace IxteMex.Api.V10Preview1` and relies on the compiler finding `CashServer` by name. That only works while no other `CashServer` is nearer in scope. The intended target is probably `Brarovo.CashServer.Services`, so the partial name is fragile. I spell out `Brarovo.CashServer.Services` in both places. The runtime behaviour stays the same: it is the same logger factory call and the same serializer.

I prefer full qualification to a using alias. It is explicit at each call site, and it matches the same edit in the other API files: the entity lookups, the customer builder, the long-running operations helper and the V10Preview2 order actions. Every remaining short `CashServer.` reference in the project needs checking as well, or one stray reference keeps the problem alive. `Framework.Common...` is left short here and may need the same treatment later. The check that matters is that the whole project compiles against the intended namespace.